The array helpers misbehave at their edges. Adding or deleting zero columns should succeed and give back a copy equal to the input. A Replace call whose ranges do not fit should be refused. Taking a derivative of an array too short for the requested window should fail and leave the caller's data untouched. Callers depend on these boundary cases.

The existing BasicArrayMath tests already cover the failure paths: Extract past the end, AddArrayColumns with an out-of-range position, Insert on null, and Smooth on a three-element array with a width of 5. They say nothing about the degenerate "do nothing" requests or about Derivative on short input. I suspect the routines lack clean guards there. A count of 0 may be treated as an error or may build an odd result. Derivative may partly overwrite its input before it notices the array is too short for its window. Replace probably needs to check its indices against both arrays' lengths before copying. I want to confirm each of these in the implementation rather than assume.

The policy I want is this: a zero count is a valid no-op that returns true with a result equal to Data. A range that does not fit returns false. Derivative returns false before it writes anything. That last point matters more than the return value, because Derivative works in place. So the tests should pin down three things. AddArrayColumns and DeleteArrayColumns with count 0 both return true with Result equal to Data. Replace(Data, 0, 1, Target, 4) returns false. Derivative on {1, 2, 4} with window 5 returns false and leaves the array exactly {1, 2, 4}.